When an attachment is downloaded and opened locally, the app marks it as changed even if the user has not touched the file. The download's own writes into the local copy are reported as edits, so HasChanges turns true right after the download. Then the user is prompted to upload something that never changed. This is most likely when an earlier download of the same name already sits at that path. Only real edits to the local copy, made after the download has finished, should count as changes. The copy must still be watched once it is complete.

Right now DownloadAttachment adds the path to the cache and sets attachmentVM.RecentPath before it fetches the stream and writes the file. The RecentPath setter starts a FileSystemWatcher as soon as the file exists. If an earlier copy is already at that path, the watcher is live for the whole transfer, and the download's own writes raise LastWrite/Size events that set HasChanges. I want RecentPath set early still, since the comment there suggests the cache and path must be recorded even if the transfer later fails. So I'll call CleanUp right after assigning it, which stops the watcher for the length of the download.

The watcher then has to come back once the download completes. The obvious way is to assign the same path to RecentPath again. But the setter returns early when the value is unchanged, so that assignment would do nothing. I'll change the setter so it raises PropertyChanged only on a real change, yet always runs CleanUp and makes a new watcher. I'll update the class summary to say that setting RecentPath, even to the same path, watches the file anew. The completion path in the controller probably needs that re-assignment, or it may already do it. I still need to check that it happens after the last write and before progress reports 100.

The test uploads a 3 MB blob and gives the view model a Length twice that size, so only completion reports 100. It pre-creates the target file with earlier content and runs the download. After the completion signal it waits a moment and asserts HasChanges is false. Then it appends to the file and spins until HasChanges becomes true. That covers both halves: no false positive during the download, and real edits are still caught afterward.